When a Barix streamer's configuration is read, its stream sources stay empty, even when the streamer has URLs configured. The group manager therefore gets no end point from a speaker on the custom firmware, and a group stream never reaches it. The configured URLs should show up as the device's stream sources.

In the GetConfig branch, the device builds ConfigureData from the host name, addresses, port and Url1 to Url3, and marks StartupComplete on the first reply. It never touches StreamSourceList, so the URLs the client plays stay hidden from anything that reads StreamSources, such as the group manager. I want to rebuild that list from the same reply. It is cleared first so stale entries from an earlier read go away. Then Url1, Url2 and Url3 are added in that order, skipping null or empty ones, to match how the streaming client keeps them. If no URL is set, the list ends up empty.

I could derive the sources from ConfigureData whenever they are asked for. But StreamSourceList already exists as the backing store, so filling it here keeps a single source. I also set changed to "StreamSources" so listeners hear about it. I still need to check how changed is used further down in this handler, and that nothing later overwrites it.

A test should use the simulator with Url1 set to an RTP address on 127.0.0.1. It should connect, wait until StreamSources holds that address, and check that the group's single end point carries the speaker's RTP port.